The greatest-need grid always sorts by Qty ascending. For the greatest-supply layouts, both the plain one and the product one, quantities are positive, so the smallest supply appears at the top. Users expect the largest supply listed first, just as the largest deficit leads the needs view.

Right now the grid's DataView over greatestNeedTable uses the fixed sort "Qty ASC". The comment justifies this for needs: they are negative, so ascending puts the biggest deficit first. But the same grid also serves the supply modes, SupplyType.stGreatestSupply and stGreatestSupplyProduct. In those modes Qty is positive, so ascending order buries the largest supplies at the bottom. I could negate the quantities when filling the table, but that would change the numbers users see. Choosing the sort direction from supplyType is simpler and leaves the data untouched. Both layouts keep a Qty column, so the sort expression stays valid.

So I pick "Qty DESC" for the two supply types and keep "Qty ASC" for everything else, and I update the comment to match. AllowNew = false and the table-style setup stay as they are. A test should check, for each of the two supply types and for a need type, that the first row of the view holds the greatest magnitude. It should also cover an empty table.